When an admin activates or deactivates a customer limit-exceeded record, the ModifiedOn timestamp is sometimes saved wrong or the update fails. It depends on the server's regional settings: dates formatted for one locale are misread, or rejected, by the database, for example when the day and month get swapped. The audit timestamp should always store the exact moment of the change, whatever the server culture, in both the activate and deactivate paths, so the record's history can be trusted.

In both branches of the toggle, ModifiedOn is set by building SQL text. `dt.ToString()` is concatenated into a quoted literal and sent through `ExecuteStoreCommand`. That ToString follows the current thread culture, so the database gets a string such as a day-first date. It then has to parse that string by its own language and date-format settings. When the two disagree, the day and month swap, or a day above 12 makes the conversion fail outright. The neighbouring updates for ModifiedIPAddress and ModifiedBy already use `context.Database.ExecuteSqlRaw` with `{0}`/`{1}` placeholders, which send values as parameters.

I'll write the ModifiedOn updates the same way and pass `dt` itself, not its string form. The provider then binds it as a typed date/time parameter, and no text parsing happens at either end. This matches the ModifiedIPAddress and ModifiedBy lines, so the block reads the same apart from the IsActive updates. Setting an explicit invariant format string would also work, but it still relies on the database parsing text, so I prefer the typed parameter. The id stays `CustomerLimitExceededId.ToString()`, as in the sibling calls, so the WHERE clause matches them.

`dt` is probably a DateTime, so fractional seconds now reach the column in full rather than being cut to whatever ToString printed. A test should run the toggle with a day-first culture and a date whose day is above 12. It should then check that the stored ModifiedOn equals `dt`, with no exception, in both branches.